Every time-row on the clock form needs a caption at its left, such as UTC, JST, MOS, AOS or LOS. Today the caption is placed separately from its fields, and its vertical position is typed a second time, so a row can end up with a caption and fields that no longer line up. I want the caption to be part of building a row, always at the same left position and the same height as that row's fields. The layout must not change on either the operation tab or the clock tab.

Right now the constructor builds each captioned time row in two steps. It calls add_label(parent, caption, 10, y, 50) to place the caption, then calls add_fields(parent, x, y, separators) to lay out the number fields. add_fields makes one Label per separator plus one more, with the first field wider (60 against 30), and returns them so the caller can store them as labelUtcYrOp, labelAosDayOp and so on. The same y is typed in both calls on each captioned row (15, 50, 85, 120), and the caption's x of 10 and width of 50 are repeated on every captioned row.

That repetition is the whole problem. A caption belongs to exactly one row of fields, but nothing ties the two together, so moving a row means editing two numbers and keeping them in step by hand. The caption always sits at x 10 with width 50, even when the fields start further right, as they do at 290 on the AOS and LOS rows. So add_fields can own it: it should take the caption text and place it at 10, y, 50 before building the fields. Only the text varies between rows.

I could keep add_label in the callers and write a small wrapper instead, but add_fields already knows the row's y, and every row that calls it has a caption except one. A second helper would add a name without removing the duplication. For the elapsed-time row, which has no caption, I pass an empty string. That adds an empty label at 10, y, 50 where there was none before. It should probably draw nothing, but it is worth a glance on the clock tab. The alternative is to skip the label when the caption is empty, and I'd rather keep the method simple unless the empty label causes trouble.

Order needs checking on the AOS and LOS rows. The wide text label labelAos or labelLos is still created at x 60 with width 230 before add_fields runs, so the caption is now added after it rather than before. The caption ends at 60, where labelAos starts, so they should not overlap, and the order of the Controls collection should not matter visually. Every call site of add_fields must change to the new signature. They all seem to be in this constructor, but I should search the project to be sure. The method's header comment also needs to mention the caption.

Layout code is hard to test directly, but add_fields can be pinned down. For a separator string like "-- ::" the parent should gain one caption label plus six fields. The caption's Text, Left and Top should be the caption, 10 and the row's y. The returned array should still have separators.Length + 1 entries, with the first one wider. The separate rework of the Convet reply tests into a theory over AOS and LOS times does not touch this layout, so the form behaviour rests on those checks and a quick look at both tabs.